The profile page code-behind, which loads and saves an expert's personal details, has accumulated clutter. Name splitting on '$' is done twice in the load path. The save path splits the name into an array that is never used. Several string properties get a pointless .ToString() call. The Ajax manager is cast to a Telerik control type just to show the "Information has been updated." alert. I want this cleaned up so the page is easier to read and maintain. Nothing a user sees should change: the same fields get filled, the same data is saved, and the same alert appears.

When ObjInfo.PersonID is positive, the load path assigns strarry from ObjInfo.Name.Split('$') twice in a row. It then fills first, middle and last name depending on GetUpperBound(0). The update path repeats the same double split and never reads the result, because it immediately rebuilds ObjInfo.Name from txtFirstName, txtMiddleName and txtLastName joined with '$'. Calls like strarry[0].ToString(), ObjInfo.Initials.ToString(), Zip, Mobile, Phone and Fax look redundant. The array elements are already strings. The others are probably string properties too, so I need to confirm each one before dropping the call. The alert goes through an explicit cast to Telerik.WebControls.RadAjaxUtils.RadAJAXControl.

My plan is to keep one split in the load path and delete the dead declaration and splits in the update path. I'll drop .ToString() where the value is already a string. For the alert I'll call RadAjaxManager1.Alert directly, which only compiles if the declared type of RadAjaxManager1 exposes Alert, so that needs checking. I'm not going to restructure the address handling, which splits ObjInfo.Address several times. It reads badly, but it is outside this cleanup.

There is one behavioral edge to think through. Calling .ToString() on a null string throws, and assigning null to a control's Value does not. If Initials, Zip, Mobile, Phone or Fax can be null, the page currently lands in the catch block, and after the change it would carry on. That is arguably better, but it is a real difference. Email and LoginNm still go through Trim() and would still throw on null. The bounds checks with GetUpperBound(0) > 0 and > 1 stay exactly as they are, so a name with fewer parts still leaves the fields for its missing parts untouched.

To verify, I'd load a person whose name has one, two and three '$'-separated parts and confirm the fields fill as before. I'd save and confirm the name is stored as first$middle$last and the same alert text appears. It's also worth one load with the optional contact fields empty.